The character-select pending view no longer builds. The select view, prefab manager, weapon, sprite renderers and skill text panel now expose their members under different names, but this class still calls the old ones. The selector that drives this view also expects it to answer to the current names. The pending view should compile against the current APIs and behave exactly as before: the same sockets, weapon preview, facing and layering per side, name board sprite, skill panel, and ready fade timings. This matters because the whole select screen depends on it.

Right now the pending view calls members that the classes around it no longer provide. It gets its sockets from the select view through `SocketGroup`. It fades `ReadyRenderer` with `SetColorMultiply` and `ColorMultiplyTo`. It fetches the weapon prefab and name board sprite from the prefab manager through `WeaponPrefab` and `NameBoardSprite`. It orients the weapon with `FlipX` and `SetPlayerLayer`. It drives the skill panel through `Initialize`, `GraphicSwitch`, `CreateIcons` and `ShowNone`. The other updated code already uses the renamed surface. `garterexBigWord` and `garterexGuanDao` call `SetMultiplierAlpha` and `TweenIntenstiy` on their renderers, and the selector calls `Weapon.SetFace` and `SetSkin`. So the cause is a member rename that reached everything except this file.

I'll retarget each call site to its current name and leave the arguments and logic alone. I could add compatibility aliases under the old names in the other classes instead. That would leave two names for one behaviour, and the renamed callers elsewhere show the new names are meant to be the only ones. The typo-looking names `TweenIntenstiy` and this class's own `ShowAccetpt` stay as they are. The renderer API and the selector's `GoDownPanel` call them by exactly those names, so "fixing" the spelling would break them.

The values have to come through untouched. `ShowAccetpt` fades `ReadyRenderer` to 0 over 0.4. The ready pop sets the renderer to 0, then tweens it to 1 over 0.08, alongside the scale-from tween at 2.4 over 0.12. The weapon gets `!m_IsLeftPlayer` for facing but `m_IsLeftPlayer` for skin and layering, and that asymmetry must survive the rename. The skill panel still branches on `ShowSkill`. When it is on, the panel is set up with `UseHorizontalNameBoard`, flipped by side, started for `playerIndex`, and placed at `PendingSkillSocket`. When it is off, it gets the stop call. The name board socket still follows `UseHorizontalNameBoard`.

The selector calls `ShowWait`, `ShowReady`, `ShowPending`, `ShowComingSoon`, `ShowInDlc`, `ShowLock` and `ShowAccetpt` on this view. `ShowWait`, `ShowPending` and `ShowAccetpt` already exist here. The rest still need a look to confirm they exist with matching signatures, and any renamed calls further down this file need checking against the current APIs too. I also need to confirm that `GetTypeSelectorName` returns a sprite for a player index, the way `NameBoardSprite` did. The name differs more than the others.

The first check is that the project compiles. After that, a test on the select screen should cover both sides. The weapon preview for a pawn should appear facing the correct way with the correct skin per side. The name board sprite should match the selected pawn. The skill panel should show at its socket when skills are enabled and stay hidden when they are not. The ready indicator should pop in and fade out with the same timings as before.